Two SLM/availability reports fail on inputs that should be routine. When no polls are selected, the poll list is an empty string and the availability report throws instead of returning an empty table. In the SLM ticket summary, a group that has the response-in-time poll but no response-out-of-time or resolution polls gets -1 written into those counts. Those -1 values also skew the percentages, which can exceed 100. Missing polls should count as zero, and an empty selection should produce an empty result, so that sparse groups and empty selections give sensible rows.

The poll list is split on commas, and each entry is split on semicolons, with the leading id parsed before its items are checked. An empty poll list still splits into one empty entry, and parsing that empty id throws, so an empty selection never reaches the point of producing rows. The same happens with a stray or trailing comma. I want to skip empty entries when splitting on commas. With no entries, the loop does nothing and vecPolls4Avail stays empty, which probably leads to an empty table. I don't want to stop the id parse from throwing for an entry that is present but has a blank or non-numeric id. That case still throws, and the comment needs to say both things.

In getSLMTcktData4Property, getSLMquantity returns -1 when no poll matched. Only the response-in-time quantity is checked, and a negative value drops the row. That rule stays. The other three quantities go straight into the sums and the rows. With in = 30 and out = -1, the denominator becomes 29 and the response percentage goes above 100. A missing resolution pair is written as -1 and -1, and the percentage stays at 100 only because the sum is not positive. I could add a check per quantity, or drop the row whenever any poll is missing. Dropping the row would hide real response data, so I'll clamp each of the three other quantities at zero with Math.Max(0, …). That keeps the existing "sum > 0, else 100" logic working unchanged.

The tests should pin down both fixes. An empty IDLIST0 for HT_AVAILPERFMO0 should return an empty table. For HT_SLMTICKETSUM, the ticket fixture needs a variant with only the response-in-time poll. That variant should give resolution in 0, resolution out 0, resolution percentage 100, response in 30, response out 0 and response percentage 100. The full fixture should still give its current values.